The level-setup code that builds the grid and loads each difficulty's colliders uses throwaway local names like t, t1, t2 and t3. They say nothing about what the objects are, which makes the code harder to read and review. The shooting code in the game manager has the same problem with a bullet variable called b. I want these locals to have names that describe what they hold, so the code explains itself. Gameplay, object names, positions, parenting and physics must stay exactly as they are.

In GridMaker, a nested loop over i and j creates GridPrefab copies, stores each in t, names it "GridBox" plus the two indices, and parents it to this object. A switch on the level name then sets the camera position and orthographicSize and creates one of LevelColliders[0], [1] or [2] into t1, t2 or t3, also parented here. The GameManager fire routine puts a BulletPrefab copy into b, adds force and sets the rotation based on PlayerDirection. The code works. The only problem is that the names hide what the values are.

I'll call the grid instance tile and the collider instances easyColliders, mediumColliders and hardColliders, and rename b to bullet. In C#, locals declared inside switch cases share one scope across the whole switch. That explains the numbered suffixes, and it is why each collider variable needs its own name instead of a single shared one. For the bullet it goes the other way. The variable is declared once in case 0 and assigned in the other cases, so I keep that single declaration and just rename it. Declaring it again in each case would not compile. I should also check that tile and bullet don't shadow any field with the same name in those classes.

This is a rename only, so no expression, argument or order of calls changes. The GridBox naming comment describes a separate problem that this work doesn't touch, and it needs its own fix. To verify, I want a clean compile and a check that each level still produces the same child objects with the same names and the same collider prefab. Firing in each of the four directions should still spawn a bullet with the same offset, force and angle.